The fxMove component can hang the Unity editor or throw null-reference errors. This happens when its object lacks the expected numbered child transforms, and also when no body object is assigned. Gizmo drawing, setup and FixedUpdate should tolerate a missing or incomplete child setup and do nothing, with no freeze or exception spam.

Two methods scan children by name, the gizmo drawing and the setup that stores start/stop local positions. Each one loops with while(true), calling transform.FindChild with "0", "1", and so on. The loop body isn't fully visible here, but it probably breaks only when a particular child is found. If that child never appears, index climbs forever and the editor freezes. After the loop, startTr and stopTr (the child at index+1) are dereferenced with no null check. In the gizmo case that happens whenever the object is drawn in the scene view. FixedUpdate also seems to rely on objBody being set, which is probably not guaranteed.

I'll bound each loop by transform.GetChildCount() so the scan stops after every child has been checked. I'll initialize startTr to null, because the compiler can't assume the loop body runs. After the loop I'll return early if either transform is null. FixedUpdate returns early when objBody is null. I prefer guards to throwing or logging, because the gizmo code runs constantly while editing and an incomplete setup is normal there. A test should check three cases: an object with no children, one with only "0", and one with a valid pair. All three should finish without exceptions, and the valid pair should still record positions.